The book details page code is hard to read because its local variables and one field have cryptic abbreviated names: `str`, `bif`, `eo`, `bimg`, and a field `bookinfo`. The name `bookinfo` is especially confusing because it sits next to a `BookInfo` type and a `BookInfoOpera` instance, yet holds the ebk3 header. Please rename these so each name says what it holds: the book name, the stored reading info, the ebk3 reader, the header, and the cover image. Behaviour must stay exactly as it is. This is a readability cleanup only.

This page fills the book detail fields from one of two sources. `GetTxT` handles plain text files and `GetEBK` handles ebk3 files. Both strip the extension to build a display name, truncate names of 14 characters or more to 14 plus "...", and look up the last-read time through `bio.LoadInfo`, showing "您还未阅读过" when the stored year is 1. `GetEBK` also opens the file with an `Ebk3Open`, reads the header into a field, closes the file, and falls back to the default cover when `IsolatedStorageHelper.GetImage` returns null. The logic is sound. The problem is only that the names make it harder to follow than it needs to be.

The worst name is the field `bookinfo`. It holds an `EBK3HeadInfoModel`. The same methods also work with a local `BookInfo`, and the class has a `BookInfoOpera` field called `bio`. A reader sees `bookinfo.author10` and `bif.LastRead` and has to check the declarations to tell them apart. I'll rename the field to `headInfo`, which matches its type and its doc comment about the header read from an ebk3 file. With that done, the local `BookInfo` can be called `bookInfo` without clashing. Only the casing overlaps with the old field name, and the old name will be gone.

For the other locals, `str` in `GetTxT` becomes `bookName`. `GetEBK` already uses `bookname` for the same thing, so I'll leave that one alone rather than widen the change. I could make the two methods use identical casing, but that is cosmetic and outside what was asked. `eo` becomes `ebk3` and `bimg` becomes `cover`. I'll keep `bio` as it is. It is a field and may be used in parts of the file I'm not changing, and renaming it would spread the edit without adding much clarity.

An alternative would be to pull the duplicated truncation and last-read logic into shared helpers, since both methods repeat them. But the two methods key the reading info differently. The txt path passes the full file name, while the ebk path passes the name without its extension, and the comments state this on purpose. Merging them risks blurring that difference, so I'll keep this to a pure rename. The existing comments stay as they are, including the warning that `Substring` throws when there is no dot.

I need to make sure every use of `bookinfo` is updated. Inside `GetEBK` it is read for `author10` and `publisher12`. Because it is a field, other methods in this class could reference it too, so I'll search the whole file and any partial class or XAML-generated code for `bookinfo` before renaming. The compiler will flag any reference I miss. Nothing else in the project should touch it, since the field is private by default, though it is worth a quick check.

No behaviour changes, so tests only need to confirm nothing moved. For a txt name with an extension, the displayed name should be unchanged, including the 14-character cut and the ellipsis. The last-read text should still show the "not yet read" message for year 1, and "未知" when no info exists. For an ebk3 file, an empty author or publisher should still show "未知", and a missing cover image should still produce the default cover.